Several places bind a call result to a local variable that is used only once, right after it is set. In NachoHead, the chip spit stores the launched ChipAttackBall just to call SetSpitChip on it. The boss wall probes in PigBossSubManager store a hit object just to null-check it. These one-use locals add noise. The call sites should read as single expressions, with behaviour unchanged.

In NachoHead, the spit code calls ChipAttackBall.LaunchObj with the scratch vectors PigGameObj.scrapDrawVec2 and scrapVec1. It stores the returned ball in attackBall and then calls SetSpitChip on it with seekPlayer, this and missingToothIndex. The local is never read again. So I plan to chain SetSpitChip directly onto the LaunchObj call. That keeps the argument order and the order of evaluation the same. The comment above it still holds: there is no null check, and if the pool is exhausted the call still throws a NullReferenceException, as it does now. I am not adding a guard. This is a tidy-up, not a behaviour change.

The same idea applies to the hitObj locals in the sub-manager's LineHitWallObjs6 probes. Those become inline null comparisons. I should grep for other one-use locals of this shape. A test could check that a spat chip still gets SetSpitChip applied and that missingTeeth[missingToothIndex] is set afterwards.